In the J1939 device editor, setting a signal's datatype or byte order in code writes a raw enum or bool into the property grid. That grid entry expects a display string, so it shows or handles the wrong kind of value. The grid should show the same localized text a user would see when picking the value from the list.

Right now the eDatatype setter stores the J1939Datatype enum itself in _PropertyList[DATATYPE_ID].Value, and the bBigEndian setter stores a bool in _PropertyList[BYTEORDER_ID].Value. The comments there already say the grid value for these keys is a display string, so the grid gets a type it does not expect. The base properties are fine. Only the mirror into the property list is wrong.

I'll turn the value into the matching localized string before writing it. UNSIGNED, SIGNED, FLOAT and DOUBLE map to Strings.Unsigned, Strings.Signed, Strings.Float and Strings.Double. Any other enum value becomes an empty string, so nothing unexpected lands in the grid. For byte order, true maps to Strings.ByteOrderBigEnd and false to Strings.ByteOrderLittleEnd. I still need to check that the code reading these grid values back compares against the same strings, so a round trip works. A test should set each datatype and both endian values, then check the grid text and that base.eDatatype and base.bBigEndian are still set.